The report download progress callback no longer fits the progress event signature used across the add-in, where handlers take two strings, two doubles and two booleans, all required. Its calls still lean on an optional, named "end progress" argument and leave out the other flag. The download should report exactly as it does now: a proportional bar while the total size is known, and a full bar with a "Downloaded N Bytes/KB/MB/GB..." or "Downloading report..." message when it is not.

This method raises LongOperation in three cases. When both totalBytesToReceive and bytesReceived are positive, it passes the real byte counts and nothing more. When only bytesReceived is positive, it picks a unit by comparing against 1024, 1024 squared and 1024 cubed. It formats the size with ToString for bytes and with "{0:0.##}" for the larger units, and passes 100 of 100 with endProgress: true. When nothing has arrived, it sends "Downloading report..." with 100 of 100 and endProgress: true. Every call depends on default values for one or both trailing booleans, and every call but the first depends on the name endProgress.

Elsewhere, handlers are attached as Action<string, string, double, double, bool, bool>, so this event is probably declared the same way now. A generic Action has no optional parameters, and its parameter names are not endProgress, so the named argument and the short first call would no longer compile. I could put back a custom delegate with defaults, but the other subscribers already use the plain Action form. Passing all six values is the smallest change that matches them. Each call should send exactly what the old defaults meant: false for the fifth flag, and for the last flag false in the proportional case and true in the two full-bar cases. The messages, the unit thresholds and the 100/100 values stay as they are.

The main risk is the order of the two booleans. If the sixth parameter is not the end-progress flag, the bar would behave wrongly without any error, so I still need to check the declaration, and the ProgressDialog handler it feeds, before trusting the order. A test should raise the callback with a known total, with only bytes received (one case per unit), and with neither. It should then check the message, the two numbers and both flags that reach a subscribed handler.